When the pick list robot closes selected sales order lines, the whole document should be closed once every line is closed. Today an order whose lines all end up closed can stay open, because selected lines are wrongly counted as still open. Each line should be judged only once, by its final status.

The outer loop walks `so.Lines`, and an inner comparison runs each line against the selected line numbers. A match closes the line, sets `isAnyLineClosed` and breaks. A non-match takes the `else if`, which clears `isEverySoLineClosed` whenever the line is not `bost_Close`. That check fires once per mismatched comparison, not once per line. So a selected line that is compared with other selected numbers before its own match still has an open status at that point. It clears the flag even though it is closed moments later. With more than one selected line, the document is then probably never closed as a whole.

I will move the status check out of the comparison so it runs once per line, after the inner matching finishes, and fix the comment to say "after comparing". This only works if `line.SboObject.LineStatus` reflects the close right away, which still needs a look. A test should cover an order where several selected lines are the only open ones and check that the document gets closed. It should also check that one unselected open line keeps the document open.